In the FxBtc market agent, fetching market trades reports an error even when the exchange returns trade data, because that response has no result field. Placing orders can also send the price and volume with a comma decimal separator on non-English locales, and the exchange rejects these orders. Trade fetching and order placement should work under any system culture.

In GetMarketTrade, CheckErrorMsg runs on every parsed response. The task says the trades response has no "result" field, so I expect the check treats that as a failure and returns null even when "datas" is present. I will call CheckErrorMsg only when "datas" is missing. If "datas" is there, errorMsg stays null and parsing goes on. I chose this over loosening CheckErrorMsg itself because other calls still depend on it for real errors. I still need to check that "datas" is never present in an error body.

In the trade method, "rate" and "vol" come from a plain decimal ToString(), which follows the current culture. On a comma-decimal locale that sends "1234,5", so I will format both values with InvariantCulture. Some other agents also use a "0.########" format, but I am not adding that here. A test should set a comma-decimal culture and check that the parameters use a dot. It should also check that a response with "datas" and no "result" yields trades.